The community gift popup can crash or misbehave in a few situations. When there is no operations config for the activity, or it resolves to no reward, the setup still runs on and dereferences missing data. On RMB packs the buy button always ends up showing the Android price, even on iOS. The purchase analytics event also throws if community data isn't loaded. The popup should close cleanly in the missing-data cases, show the correct platform price, and still log the purchase event when community data is absent.

The popup setup calls InitOpData and RefreshRMBData, then BuyTimes, RushItemList and RushPlayerList. Per the comment, these later steps read rewardID and itemData. RefreshRMBData resets rewardID to -1 and branches on opConfig.shopCurrencyType without checking opConfig for null. If opConfig is missing, that branch throws before the existing "close when the reward entry is missing" check is reached. itemData is also not reset, so a stale value from an earlier open could survive. When the check does close the popup, setup still continues into the list-building steps with nothing valid to show.

I'll add null guards on opConfig in both currency branches. That way a missing config falls through to the existing hide path. I'll clear itemData alongside rewardID, and return from setup right after RefreshRMBData when itemData is null. Returning early is simpler than guarding every downstream method, and it relies on the one decision point that already exists. The RMB branch calls setString twice, first with iosPrice and then with androidPrice, so the Android price always wins. I'll pick between them with Application.platform == RuntimePlatform.IPhonePlayer. Any other platform, including the editor, will show the Android price.

In the purchase tracking, communityData.memberDataList.Count and todayActivation are read directly. I'll log -1 when communityData is null rather than skipping the event, so purchases still get counted. memberDataList itself could probably still be null, which is worth a check. Tests should cover four things: a null opConfig closes the popup without an exception, a reward entry with no items stops before the lists are built, iOS and non-iOS show their respective prices, and a purchase with null communityData logs -1 for both fields.